In the feature flags debug window, edits made to list-type fields are never saved. Adding, removing or changing entries in a list field is not treated as a change, so the DEFAULT preset never gets written and the edit is lost. "Add Entry" always inserts an integer zero, which breaks lists of strings, floats or other element types. The Add and Remove buttons also appear for arrays, which cannot change size. Every element is also written back each frame even when nothing changed. List editing should work for any element type, and every real list edit should persist to DEFAULT just as scalar edits do.

At present `ShowFieldsForObject` returns `changed` only when `ShowValueEditField` hands back a value that does not equal the old one under `Equals`. A list is edited in place and returns the same object, so that check never fires for it, and `GameFeatures.Save("DEFAULT")` never runs after a list edit. Inside the list branch, "Add Entry" calls `list.Add(0)` with a boxed int, which a typed `List<string>` or `List<float>` rejects. The per-element write-back compares boxed values by reference, so it assigns `list[i]` every frame whether or not the value changed.

I could make the list branch return a fresh copy so the existing `Equals` check catches the edit. That would replace the user's list instance every frame and would report an edit every frame, because a new list does not equal the old one by reference. So I am adding a static `listEdited` flag that the list branch sets whenever it actually mutates the list: on add, on remove, or when an element really changes. The caller saves when `changed || listEdited` is true and then clears the flag. It is static, like `editingField`, because the list code sits deep inside the recursion.

For the new entry, I take the element type from the list's generic argument and fall back to int for untyped lists. I create an empty string for strings, `Activator.CreateInstance` for value types, and null for other reference types. The null case still needs a look: `ShowValueEditField` may not handle a null element gracefully. Arrays report `IsFixedSize`, so I hide both buttons for them, since `Add` and `RemoveAt` would throw. Element edits inside an array still go through indexed assignment. The element comparison changes to `!newVal.Equals(list[i])`, so only real changes are written and only those set the flag. That matters now because a spurious write would otherwise trigger a save every frame. I also need to update the comment above the `changed` check.

A test should pin down several things. An unedited list causes no save. Add, Remove and an element change each cause exactly one save. Adding to a `List<string>` gives an empty string, and adding to a `List<float>` gives 0f. Arrays show no Add or Remove button. `listEdited` is false again after the save.